The example's first level has none of its scripted opening. level_1001 goes straight into play: there is no comic and no first-level tutorial, so none of that flow can be exercised. I want level_1001 to open with the comic. It should pause the game and replace the player camera and HUD with its own camera and canvas. Play or Skip should end it, resume the game and start the tutorial. The tutorial should then go through its steps in order, turning controls on one by one. It should also keep the player at no less than half health and at least one grenade. This covers the L10 and L11 behaviour so it can be checked.

Today the level scripting builds the same two things in every level: the GameMenuView pause menu and the in-game modal window. The scripted tests only cover M17 and M15. level_1001 is also the scene the plain level tests use for L1 start and L2 shooting. The first level's comic and Tutorial are never wired into the scene, so L10 and L11 have nothing to run against.

My plan is to build the comic and the tutorial only when the mission is 1. ComicsEnabler gets its own camera and a canvas carrying IntroObject. It also gets Play and Skip buttons, and each one turns an inactive Tutorial object on, the same way the inspector wires it. The tutorial's container holds the bots, the cover with its marker and borders, the arrows and an AutoFire on the player. The enemies stand still so the steps are deterministic. I am doing this only for level_1001 rather than every level. Once a level opens with a paused comic and locked controls, the L1/L2 tests can no longer use it. So those tests move to level_1003. Their expectations probably need a look and an update there: the enemy and marker counts, the progress percent after one kill, the final xp, and the longer shooting loops.

For L11 the test starts from fresh data and loads level_1001. With the comic up, Time.timeScale should be 0. ComicsCanvas and ComicsCamera should be active, Main inactive, and the PlayerCamera's Camera and AudioListener disabled. Tutorial should be inactive, and the log should hold "Tutorial [step 8]". Clicking ComicsSkip should show ad 256 and log "Комикс пропущен" and "Tutorial [step 9]". It should also restore the time scale, Main and the player camera, destroy the Comics object and activate Tutorial. Reloading and clicking ComicsPlay instead should log "Комикс досмотрен" and end in the same running state.

The L10 sequence test pins the order. After skipping, Aim, ChangeWeapon and Throw are off, and the minimap button and joystick images do not take raycasts. Arrow1 is on. The test fires Shoot up to ten times until Enemy1 dies and checks that Enemy2 is still alive. After a pause, Arrow1 goes away and the cover marker appears, while Hide is still off. Pushing the joystick diagonally and then clicking Hide clears the marker. Then Aim, Arrow2 and Enemy3 appear, and aiming kills Enemy2. Next comes the grenade step: Aim off, Throw on, AutoFire disabled, Enemy4 and Enemy5 active, and CoverPlace gone. Throwing kills both. Aim and AutoFire come back and the weapon is the gun again. A final aim completes the level in the save.

The edge case I care about in the tutorial is the floor it keeps. If health drops to 10 and the grenades drop to 0, one frame later health is back to half of the initial health and there is exactly one grenade. The Throw label reads "1". The floor must not be a fixed value. Health at 60 and two grenades have to stay untouched, so the second half of that test asserts exactly that.

I also need to update the scripted test class summary to name L10 and L11. The scene builder's summary should say that level_1001 carries the comic and tutorial. The plain level tests' summary should say they now run on level_1003.